The mission tests mostly skip the real game. They load the round scene with a mission number set by hand. Then they call the mission system's sell, score and star-award methods directly. Because of this, a broken path from the map's mission briefing into the round, or from board matches into mission progress, would go unnoticed. I want these tests to start a mission the way a player does: pick it on the map, press Play in the briefing, drop breads on the board, and let a real win record stars and unlock the next mission. Each test should then check the outcome through what the game shows.

Right now the `Round(int mission)` helper loads the Launch scene and writes `PlayerCurrentMission` directly. It also calls `LoadCurrentMissionCustomer(0)`, loads the Lift scene, runs 20 frames and returns `mapMissionSystem`. The `Sell` helper calls `SellScoreUpdate(1, tileId)` once per tile, standing in for `PuzzleCanvas.DestroyTile`. M3 and the two M4 tests drive everything through these calls. They also use `GenericScoreUpdate`, `ChangeGameOverState` and `AwardStars` with made-up times. So the tests check the mission system's bookkeeping on its own, not the game that feeds it. The one exception is the M5 test, which already goes through the map with `PlayFirst`.

I'll turn `PlayFirst` into a general `Play(int id)`. It chooses the mission, clicks the briefing window's "Play" child, runs 1.5 seconds and returns the round's `puzzleCanvas`. `Round` and `Sell` go away, and the M5 test switches to `Play(0)`. Missions 1 and 2 probably start locked, so the tests for them first unlock them through `Menu(() => PlayerInfo.Instance.UnlockMission(...))`. That keeps the setup in game state instead of writing the current-mission field behind the game's back.

For M3 I need matches I can predict. I'll seed `PausedPuzzleGameData` with a saved board before pressing Play. Per the test's comment, that board gives a hand of 2, 1, 1, 2. Dropping into column 2 should complete a row of 2s and bring the sell goal to 3. The next two drops, into column 2 and then column 0, set a 1 down and make a diagonal of 1s. These must leave the sell count at 3, which shows only the goal's bread counts, while the round score reaches 2 × 780. A last drop into column 2 finishes the sell goal and completes the missions, and the order popup appears on the next frame. I'll drop the `queueAwardMission`/`queueAwardOrder` checks, the explicit 2000-point score step and the `LoadMissionSet(1)` reset check. Those were internal steps I can no longer force from the board. Whether the saved board keeps its meaning after a restore still needs a look against the loader. If the restored score or hand differs, the expected numbers won't hold.

M4 becomes a single test. It launches to the menu, plays mission 0, and drops into `Scenes.BestColumn(canvas)` until `HasEnded()`, capped at 60 drops so a stuck board can't hang it. Then it waits with `RunUntil` until the Intro scene is active and the switch animator's object is inactive. After that it checks three stars on mission 0, mission 1 unlocked and the slot machine popup open. After `Host.Restart()` the map should show "Mission 3 stars", "Mission 0 stars", then "Mission locked", and every row toggle in the briefing should be on.

The old loss/better-result test goes away. Loss not recording stars is partly covered by M5's loss path, which could be checked further there. The "only a better result is kept" rule loses its direct coverage, because real play can't easily produce chosen times. I accept that for now.

M6 unlocks mission 2 and takes the canvas from `Play(2)` instead of `Round(2)`. The attack counting over moves stays the same. Every test should still end with `NoScriptErrors()`, so that a silent exception along the real path fails the test.